The localization code is harder to read than it needs to be. Language codes such as "en" and "zh" are scattered as bare string literals. Local names like `sys2`, `r`, `name` and `w` say nothing about what they hold. The CSV cache path is built by concatenating pieces by hand. I want this tidied so the intent is obvious at a glance, matching the naming cleanup going on elsewhere in the project. Behaviour must not change: the same cache file, the same default language, and the same Chinese detection and language matching.

Today `Loc` builds `localPath` from `fileName` plus a hand-appended ".csv". It defaults `LanguageSaver` to the literal "en". `IsChinese` compares `twoFirstLetters(langCode)` against the literal "zh". Several short-lived locals carry meaningless names: `sys2` holds the system language's first two letters, `r` is the WWW request that goes straight into `Task.SendWWWRequest`, and `name` exists only to be passed to `fixIfNeeded`. None of this is broken, but magic strings for language codes invite typos and drift. The other files in this cleanup are doing the same kind of renaming, for example `levelsCount` to `lastChapterIndex` and `value` to `isDesktop`.

My plan is to route the codes through `LanguageCodes.en` and `LanguageCodes.zh`, and to build the path from `fileNameCsv`. I will rename `sys2` to `systemTwoLetters` and inline the one-use locals for the request and the language name. I am deliberately not reworking the matching logic in the language-selection branch, only its names. In `LogCurrentLocalization`, the local `w` becomes `words`. It is still assigned and never used, so that method does nothing beyond touching `translator.Words`. I am leaving that alone rather than guessing at intended logging.

The risk is purely in the constants. `fileNameCsv` must equal `fileName` plus ".csv", or existing installs will stop finding their cached file under `Application.persistentDataPath`. `LanguageCodes.en` must be exactly "en", or the stored default under "CurrentLanguage" changes. `LanguageCodes.zh` must be exactly "zh", and the comparison stays case-sensitive as before. A test should pin down three things: the resolved `localPath`, the default value of `LanguageSaver` on a fresh install, and `IsChinese` returning true for a "zh"-prefixed code and false for something like "en".